Transferring devices currently succeeds regardless of the secondary password supplied, so the test fixture cannot catch a transfer that ignores it. A transfer should go through only with the correct secondary password, sent encrypted the way the client sends it. A wrong one should fail with "二级密码错误" and leave the devices in the list.

Today the transfer test calls VLogic.TransferOperate for devices 1001 and 1004 with the plain string "123456" and only asserts success. After that it checks that the devices are gone and that there is one transfer record with count 2. So whatever answers the transfer request probably accepts any password. Nothing exercises the rejection path, so a client that sends the password in the wrong form, or a backend that skips the check, would go unnoticed. The real client passes an RSA-encrypted password, and the test should do the same through V.GetRsaPassword instead of sending plaintext. The backend the tests run against probably has to change too. It needs to know the account's secondary password ("135790"), decrypt what it receives, and return IsSuccess false with the message "二级密码错误" on a mismatch. That still needs a look on the service side.

The test should cover both outcomes in order. First, a wrong password ("000000", encrypted) must fail with exactly that message. Device 1001 must still appear in Phones(), because a rejected call must not half-apply the transfer. Then the correct password must succeed, remove both devices, and leave exactly one transfer record with count 2. That last check also shows the failed attempt created no record.